The BaseModel file under RallaFen.DAO.MVC, like many others across the project, imports namespaces it never uses: Sp2Lab database and utility namespaces and a range of RallaFen forms, windows, reports and CMM namespaces. This clutters the file and couples it to projects it doesn't need. The unused imports should go so the file keeps only what it actually references.

BaseModel's header pulls in Sp2Lab.Database.SQLite, Sp2Lab.Other and many RallaFen namespaces: helpers, Forms, Class, Windows, Reportfiles, CMM, CMM.Manatee, two Chinese-named Forms sub-namespaces, and DAO.MVC.Models.Exchange. Those imports probably come from copy-pasted headers rather than real use. They make BaseModel look dependent on UI and reporting code that a model base class should not touch. They also get in the way as Sp2Lab is reorganised; elsewhere, Sp2Lab.Sp2Lab.CielabFromSpectral is becoming Sp2Lab.SpectralConverter.CielabFromSpectral. I'm keeping the System imports: System, Data, Windows.Forms, Net.Mail, Net.Mime, Data.OleDb, Xml.Serialization and Web.

I'm not trimming those further now. That is a separate check, and the goal here is only dropping project namespaces. Some types might only resolve through a removed import, possibly extension methods or attributes. So the real test is that the whole solution still compiles and behaviour does not change. Other files get the same cleanup in the same pass.